The code that positions the red progress bar in `Selections` copies the inset struct through temporary variables that serve no purpose. The `Car` thrust-release code does the same. This makes simple struct updates look more complicated than they are. I want them written plainly, with behaviour unchanged.

In `Selections`, the code after reading the saved prefs copies `progNum` into a local `pValue`. It then copies `redBar.guiTexture.pixelInset` into `r1` and sets `r1.x` from `pValue`. After that it copies `r1` into a second Rect `r2` and assigns `r2` back to `pixelInset`. `Rect` is a struct, so the copy-modify-write-back step is needed, but `pValue` and `r2` are just aliases and add nothing. I'll set `r1.x = progNum` directly and write `r1` back. That keeps the one required copy and the existing comment explaining why it exists. I'm not folding it into a single assignment, because the property returns a copy.

The same pattern appears in `Car`. There, an `int down = 0` only exists to zero `down1.z` on `constantForce.relativeForce`. I'll assign 0 directly and keep the write-back to `relativeForce`. Neither spot should change behaviour. A check should confirm two things: the red bar's inset x still equals `progNum` after loading, and releasing the thrust key still leaves `relativeForce.z` at zero.